The cursor-drawing class is cluttered with casts that do nothing: a literal font size written as a cast integer, font sizes cast to float before being passed to the Font constructor, and bitmap widths and heights cast to int before being halved for the quadrant checks. These make the code noisier and suggest conversions that do not actually happen, which slows down anyone reading or reviewing it. I'd like these redundant conversions removed so the code reads plainly. Drawn output, quadrant selection and font sizes must stay exactly as they are today.

Right now the class builds its fonts with calls like new Font(StringClass.langStr, (float)11, FontStyle.Bold), and the methods that take inFontSize pass (float)inFontSize. The branch that picks among cursorA, cursorB, cursorC and cursorD compares inX and inY against (int)inBmp.Width / 2 and (int)inBmp.Height / 2. Bitmap.Width and Height are already int, so the cast there changes nothing: it binds to Width before the division, and the division stays integer division either way. The float casts are probably just as idle. If inFontSize is an int or another integral type, C# converts it to float implicitly, and the same Font(string, float, FontStyle) overload gets chosen. If it is already a float, the cast is a no-op. I still need to check the declared parameter type to be sure no other Font overload could win once the cast is gone.

The fix is to delete the casts and write the literal as 11F. That keeps the value and type at exactly what (float)11 produced. I could have added casts in the other places to be consistent, or pulled the halved dimensions into locals. But the goal is readability with no change in behavior, so I am only deleting noise. I am leaving the control flow, the 8-pixel anchor offsets and the Dispose/recreate pattern for the static drawFont alone. The two helper methods that create a local drawFont, one from StringClass.langStr and one from the literal "MS UI Gothic", get the same treatment and nothing more. Which family each one uses is a separate question.

The edge cases that matter are the quadrant boundaries. A point with inX exactly equal to inBmp.Width / 2 must still go to a ">=" branch. With odd widths, the half must still round down through integer division. Since the expression type stays int in every comparison, both hold. For fonts, any caller passing a fractional size must still get that size, which depends on inFontSize keeping its current type. Nothing else in the project needs to change, because signatures stay the same.

A test should draw cursors on bitmaps of odd and even size, with points on and around the Width/2 and Height/2 lines, and check that the same cursor image is picked as before. It should also check that the resulting bitmap matches a reference rendering pixel for pixel. A simple check that the Font built for a given inFontSize reports that exact Size would pin down the overload choice.